The MIME header extraction helpers and the folder-name handling carry misleading names and stale comments. The parameters of the two "extract between" helpers are named as if they held decoded base64 email content and "ignore" text, when they are really a start marker, an end marker and the returned end position. The header parser's second parameter is really a message class. Two comments also give the wrong count of folder loaders and the wrong contents of a name list. I want the names and documentation to say what the code does, with no change in behaviour, so readers stop misusing these helpers.

ExtractBetweenAt and ExtractBetween both take the MIME text and search it for one string. The value begins right after that string and runs up to the next occurrence of a second string, or to the end of the content when the second string is empty. The result is trimmed. ExtractBetweenAt also starts its search at a caller-supplied index and reports, through an out parameter, the index where the end text was found. That index stays 0 whenever nothing is extracted. The comments already describe this, including the "To: a@b\r\n" worked example. But the parameter names are emailBase64Decoded, ignoreEndText and EndIndex, and the XML docs call them "decoded base64 email contents" and "text until this string value found not need to extract value". None of that matches the code, so anyone reading a call site gets the wrong idea.

The fix is a rename: startMarker, endMarker and endIndex, with the param docs rewritten to match. I considered leaving the names alone and only fixing the doc comments, since the in-body comments are already right. The names are what shows up at call sites and in IntelliSense, though, so keeping them would leave the confusion in place. EndIndex is also the only parameter in PascalCase. I will lower-case it so all the parameters follow the same convention. Every reference inside the bodies has to change with the names, including the null checks, the IndexOf calls, the length additions and the comments that mention EndIndex or emailBase64Decoded.

ParseMimeHeaders has a second parameter named storeHeaderContent. The only thing done with it is a lower-case Contains test against a constant, which selects a branch for every split piece. That is a test on the message class, not on header content. I will rename it messageClass and update the comment that warns it must not be null, because ToLower would throw. The summary's param doc still names only emailContents, and I am leaving that alone here.

Two comments elsewhere are also out of date. The folder-name cleanup block says its removal list runs in "all three folder loaders" and that the three lists must be kept in step. By my count of the loaders that share this list, there are now five, so I will update both mentions. Before I commit that number I need to walk the file again to confirm exactly five copies exist. In the other loader, the comment says the list matches AddFolderNodes "with vy added". That list also treats fi() as a name to skip, so I will add it to the comment. That also needs a quick look to confirm it matches the actual comparisons.

None of this changes runtime behaviour, since positional callers compile the same. The one risk is callers that pass these arguments by name. Those would break at compile time, so I need to search the project for named-argument uses of emailBase64Decoded, ignoreEndText, EndIndex or storeHeaderContent and update them.

To pin behaviour down, tests should cover the following. ExtractBetweenAt on "To: a@b\r\n" with "To:" and "\r\n" from index 0 should return "a@b" with endIndex 7. A start marker that occurs only before startIndex should give empty output and endIndex 0. A missing end marker should give string.Empty. An empty end marker should run to the end of the content. ExtractBetween should always take the first occurrence. These should pass before and after the rename, which is the point.